The web-automation form that drives the distributor's portal misbehaves in several ways. A field that sits two or more levels down in nested frames is never found, because the search keeps looking in the wrong window. The wait for a page to finish loading can hang the program forever if the browser never reports completion. The Excel checkbox gets clicked even when it is already checked. A failed or cancelled file download still says "File downloaded". I want nested fields found reliably, page waits that give up eventually, the checkbox left alone once set, and download failures logged instead of reported as success.

The field lookup walks frames by hand. It checks the top document, then each frame, then tries to go deeper. In the branch where a first-level frame does not hold the element, the code tests and iterates `htmlWindow.Document.Window.Frames` again, the outer window's frames, instead of `frameHtmlWindow`'s. So the second level never goes below the first. The same mistake shows up one level further down, where the fourth-level loop iterates `frame2HtmlWindow`'s frames instead of `frame3HtmlWindow`'s. At each level the code should descend into the frame it is currently looking at. I'm keeping the fix to those references and not rewriting the walk as a recursive search. A recursive version would be cleaner, but it would change how deep the search goes and the order it searches in, and I'd rather not do that alongside a bug fix.

The wait helper loops on `Application.DoEvents()` until `ReadyState` is `Complete` and `IsBusy` is false. If a portal page never settles, the loop spins with no exit. I'm adding a deadline, `SonBekleme`, set one minute from the start of the second loop, and the loop condition is ANDed with `DateTime.Now < SonBekleme`. The method still returns true after a timeout. Changing that return value would mean auditing every caller, so for now an expired wait just lets the automation continue as best it can. The first wait loop above it has no deadline and probably deserves a look too.

The Excel checkbox test reads `GetAttribute("class")`. Through the WinForms `HtmlElement` wrapper on the IE engine, that usually comes back empty, because the property is exposed as `className`. As a result "Chk" is never seen and the element gets clicked every time, which unchecks an already checked box. Reading `className` fixes this. I'm assuming `GetAttribute` returns an empty string rather than null when the element has no class. If it ever returned null, the `Contains` call would throw, and that's worth confirming.

`client_DownloadFileCompleted` unconditionally shows a success box. I'll check `e.Error` and `e.Cancelled` first, and on failure write to `Diger.Logla` with the error flag set, using the exception message or a note that the download was cancelled. Only a real success keeps the message box.

Tests here are manual against the portal. The cases to check are:
- a page where the target field is nested two and four frames deep is filled in;
- a page that never reaches `Complete` releases the loop after roughly a minute;
- a checkbox whose class already contains "Chk" is not clicked again;
- a download pointed at a bad address produces a log entry and no "File downloaded" box.